Two things are wrong. "Restart level from start" leaves bottles that were knocked over lying down and keeps the bonus already spent, so the bonus is lost. It should stand the level's bottles up and restore the full bonus, while keeping the same hidden weight. Separately, the camera and merry-go-round start at odd tilts, because their starting orientation is read wrongly.

Btn_RestartLevelFromStart today only resets weight positions, calls BottlesReset and Btn_LevelInit. It deliberately skips Level_setting, so BonusScore and the hidden mass keep their current values. Bottles knocked over stay down, and the bonus never comes back. Calling Level_setting fixes the bottles and the bonus, but it probably also assigns a new hidden mass. A restart that changes the unknown weight would defeat the point of restarting. So I read UnknownWeightGO's Rigidbody mass before the call and write it back afterwards. Moving bottle and bonus setup out of Level_setting into a separate method would be a bigger refactor. The restart test should tilt Bottle0, press restart, and then check three things: Bottle0 is shown again, BonusScore is 10, and the mass is unchanged.

CameraMovement and MerryGoRound store rotation.x, y and z, which are quaternion components, and later pass them to Quaternion.Euler as degrees. I switch both to eulerAngles. To test this, the camera test should load Scene_start directly and run a frame. It then sets the camera to an Euler tilt of (10, 90, 0), waits, and asserts that the rotation comes out as (10, 180, 0). That shows the stored tilt survives as real angles.